The financial indicator calculations take parameters named `index`, `index2` and `resetPeriod`. These names say little about what they mean. From the signature alone you cannot tell which index belongs to the input array and which to the output array. `resetPeriod` reads like an instruction to reset something. In fact it decides whether values are emitted during the initial warm-up window or left as `NoValue`.

I want these parameters, in rate of change and the related indicators, to have names that state their meaning. The calculated results must not change in any way. That makes the code easier to read and safer to modify.

`CalculateRateOfChangeCore` works in two phases. In the warm-up loop, it walks the first `periods + skipped` points. Each `NoValue` input writes `NoValue` and lengthens that window by one. It records the first real value as `first`. When `resetPeriod` is false it writes `NoValue`. Otherwise it writes the difference from `first`, or the ratio of that difference to `first` when `toPercent` is set. After warm-up, it compares each valid point with an earlier valid point tracked by `prevPtr`, which steps past `NoValue` entries. `CalculateRateOfChange` and `CalculateValues` only forward to it. The percentual variant does the same with `toPercent` true.

The trouble is naming, not behaviour. `index` and `index2` are the row selectors for `dataIn` and `dataOut`. A reader has to trace each indexer to learn which is which, and mixing them up would read naturally. `resetPeriod` is worse, because nothing gets reset. True means "show results even though the period is not yet complete". False means "hide them". I will rename to `indexIn`, `indexOut` and `showIncompleteResult`, which say exactly that.

I could keep the old names and add comments, but then the names keep misleading anyone who reads a call site. I could also invert the flag into something like "hide incomplete". That would force every caller to flip its argument and would risk a real behaviour change. A pure rename keeps every positional call correct with no edits.

The same names should be used across sibling indicators. Otherwise the confusion just moves elsewhere. The percentual rate of change, momentum and detrended price oscillator take the same parameters, so I will rename them consistently. In momentum, the local `prd` plays the role that `prevPtr` plays here, so it gets that name. In the oscillator, `prev` actually holds the first valid position, so `firstValid` fits better.

`CalculateValues` is an override. The abstract or virtual declaration it overrides should probably be renamed too. C# resolves named arguments against the declared type, so mismatched names across the hierarchy would be confusing. The remaining overrides and any callers that pass arguments by name, such as `resetPeriod:`, still need a look. A named call site would stop compiling after the rename. That is a loud failure, not a silent one, but it has to be fixed.

Since nothing should behave differently, tests should pin down the current outputs so that a mistyped identifier cannot slip through. Several cases need covering:

- Null or empty input should fill `count` entries with `NoValue`.
- With `showIncompleteResult` false, the warm-up positions should be `NoValue`.
- With it true, they should be differences from the first valid value, or fractional changes in the percent variant.
- `NoValue` gaps inside the warm-up window should extend it.
- After warm-up, each output should be compared against the correct earlier valid input.

Running the same inputs through momentum and the oscillator before and after the rename, and requiring identical arrays, would catch any swapped `indexIn`/`indexOut` usage.